The accessors on the REST response and request types have unreadable single-glyph names. Callers that read a status code or a body, like the response handling in this file, are hard to follow and easy to get wrong. Callers should use descriptive names such as GetStatusCode and GetConteudo instead.

Right now this handler casts the result to RespostaRestServico and switches on oResponseResult.꽀() to branch on OK, Created and the other status codes. When a response gives no usable result, it sets -3 and logs oResponseResult.꽫(), the raw body. Nothing about those names says that one returns an HttpStatusCode and the other returns the content. The other callers of RespostaRestServico and RequisicaoRestServico are being moved to GetStatusCode, GetConteudo, GetMensagem, GetHeaders, SetPostData, Enviar and similar, so this file has to follow or it will no longer compile.

I'm only changing the name at each call site, not the behaviour. The switch arms, the -3 result and the log call stay exactly as they are. Other calls on this object, such as this.꽫(oResponseResult) and oResult.꼨(), are not on the response type, so they stay. The other files that use these types still need a full check. A test should confirm that an OK or Created response takes the same path as before and that an error response still logs its body.